Some tests create engine objects, such as a terrain and a global terrain object, and never delete them. These objects then outlive the test, where they could leak into other tests or into the engine's teardown. Each test should clean up the objects it creates once it has finished checking them.

The test builds a terrain, adds detail masks, swaps their render order and checks the sorted indices. It then creates an ObjectTerrainGlobal, adds a mask and details, clones one and checks the counts. Neither object is removed afterwards, so both stay in the running world after the EngineRun.Run callback returns. Other tests may then start with stale nodes present, and shutdown has more work to do. I delete each object right after its last assertion. That is DeleteForce on terrain before the global object is made, and DeleteForce on global at the end of the lambda.

I choose DeleteForce over a plain delete because the other test files clean up the same way (water.DeleteForce()). Removal is probably immediate rather than deferred, but I still need to confirm that. If an assertion fails first, the cleanup is skipped. That is acceptable here because the run already fails. Nothing new needs a test. The existing assertions stay as they are, and the only change is that the objects no longer leak.